The code that scans the COM Running Object Table stores the moniker enumerator in a variable named `ume`, which is cryptic and slows anyone reading or debugging the lookup loop. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The helper looks up a running COM object. It asks `GetRunningObjectTable` for the table and calls `rot.EnumRunning` to get an enumerator. It creates a bind context, then loops on `Next(1, monikers, out fetched)` while the call returns 0 and `fetched > 0`. The enumerator variable is called `ume`. Its meaning is unclear, and it sits beside descriptive names such as `bindCtx` and `monikers`. I'll rename it to `monikerEnum`, which says what it holds and matches how the neighbouring names are built.

This is a pure rename. Only the `out` declaration and the loop's `Next` call change, and any later use of the variable further down the method probably needs the same edit so it still compiles. The early `return null` checks, the loop condition and the single-element `monikers` buffer stay exactly as they are. No new test is needed. The existing behaviour of finding a running instance, or returning null when the table or the enumerator can't be obtained, should be unaffected, and a clean build confirms the rename is complete.